The saved-searches listing endpoint no longer builds. It orders rows by a creation timestamp property that the saved-search entity does not have under that name, and the file still carries a using directive it doesn't need. The endpoint should compile and keep returning each user's saved searches oldest first.

The read endpoint takes the principal from ApiKeyAuth.Require with "read" and filters accounts.SavedSearches by UserId. It then orders by s.CreatedAtUtc and projects Id, Name and QueryJson. That property name is probably stale: the entity's timestamp now appears to be CreatedAt. Other endpoint files are being realigned with renamed members too, for example sentZone and the new composite award fields. So I'm renaming the ordering key rather than adding a CreatedAtUtc alias to the entity, which would only keep two names alive for one column. I still need to confirm that CreatedAt is stored in UTC, or at least in one consistent kind, so the oldest-first ordering keeps its meaning.

In the same pass I'm dropping the unused SentinelLogBook.Core.Sources using, matching the import cleanup in the sibling partial EndpointMapper files. A test should create several saved searches for one user at different times and check that they come back oldest first. It should also check that another user's rows are excluded and that each query is still parsed from its stored JSON text.